Pages that derive from ConMasPage don't compile. They refer to shared error codes, such as deleted or already-published records, invalid token or session, fatal errors and the FreeDraw licence failure, and they use members of this system's own AuthManager and UserInfo. The base page offers only the generic standard types. Pages need these codes and typed accessors available directly so the web layer builds and behaves consistently.

ConMasPage currently holds only page-level state such as clusterAlign. Its AuthManager is the one inherited from the standard base page and is typed as the generic manager. Derived pages use names like COMMON_ERRORCODE.ACTIVE_DELETED, ERROR_INVALID_TOKEN and ERROR_SUCCESS, and they call into Wellarix.BrilaTra.Auth.AuthManager. Those names have nowhere to resolve, and every call on the manager would need a cast. I'll add an enum for the common 11001/11002 codes and readonly fields for the other codes. ERROR_SUCCESS is typed as AuthManager.LoginResult and set to Success so pages can compare it directly against terminal-auth results. I'll also add a `new` AuthManager property that casts to and from the base.

Shadowing with `new` is lighter than overriding or casting at every call site. The catch is that the getter returns null if the base holds some other manager type, so I should check where it gets assigned. AuthManager needs a matching typed UserInfo and the LoginResult alias classes that callers expect. Tests should confirm the enum values and that the property round-trips a BrilaTra AuthManager.